The UI test helpers for the database object tree live in a class named after a single table tab. Yet tests for the quick view, the view-query options, the column selection dialog and grid row-header right-clicks all call it. The name misleads readers about what the helper covers. Give it a name that describes the object-tree and form-driving role, and keep every test compiling and behaving as before.

In this test file, two spots call the shared helper class tab_b_hilfe. The first clicks the mouse on an item in the clb_spalten CheckedListBox. The second, pr_v_zeilenkopf_rechtsklick, right-clicks a DataGridView row header. Both use p_v_maus. Other test files call the same class for p_v_mit_datenbank, p_f_knoten, p_f_kontextmenue, p_v_klick and p_f_zeile. These cover opening a database form, finding tree nodes, opening context menus and clicking grid cells, so they are general object-tree helpers and not something tied to a table tab. I am renaming the class to objektbaum_hilfe. The other option would be a second, neutrally named class that forwards to tab_b_hilfe. That would leave two names for the same thing, so I am choosing a single rename with every call site updated.

This is a name change only. The arguments, the mouse buttons, the coordinates (X + 20, half the row height, half of RowHeadersWidth) and the assertions all stay as they are. Any call site I miss will fail to compile, and that is the check I rely on. The existing tests already pin down the behaviour, so they need no new tests. I still need to grep the whole test project for any leftover tab_b_hilfe references, including the helper's own file name.